When an offer is generated from a whole call rather than from a single activity, the spare parts of the call's activities are apparently not all marked as quoted. Every spare part belonging to every activity of that call should end up flagged as included in the offer. Otherwise parts can look unquoted and be offered again, and the call's state becomes inconsistent.

OffertaDaChiamata takes a first argument that selects what to quote. I am using 0 as the "whole call" case. After it succeeds, the spare parts in NNRICAMBI should carry ri_conferm = "E". My suspicion is that the update setting that flag is probably keyed on a single activity code, ri_codattp. With the whole-call option it then reaches only one activity's parts, or none. That needs a look in the offer-generation routine. The fix I plan is to make the marking follow the call, ri_codchia, when no specific activity is requested. Where an activity is given, it should keep filtering by that activity. The condition should still be bounded by codditt and the call key, so parts of other calls stay untouched.

For the test, the base fixture probably already holds one activity with one spare part. I add a second activity, ATTPREVC 11, on the same call and lead, with its own part VALV, so the call spans two activities. The test calls OffertaDaChiamata with 0 and asserts it returns true, passing a.Testo() as the failure message. It then asserts that the NNRICAMBI rows in the dataset read exactly {"E", "E"}. That fixes both the number of rows and that every one of them is flagged, not just the first activity's.